Setting Expanded on an accordion element in code stores the flag and nothing else. If the element is already in a control, no animation runs, the other expanded element stays expanded, and the content containers keep whatever visibility they had. Expanding element B while A is open should collapse A and hide its container, then show B's container. This should work both with the default animation and with no animation. Today a caller has to run the animator by hand to get it.

Right now the Expanded setter only assigns the field. The old test helper shows the cost: after setting b.Expanded it had to build an AccordionControlElementAnimator itself and call Process on ElementsInfo[1] so that A would collapse. The fix is for the setter to notify the control. It returns early when the value has not changed. When the element has an AccordionControl it calls ControlInfo.OnElementExpandedChanged. When it has none, it only calls CheckContentContainerVisible. AccordionControlViewInfo will hold a single animator, created in its constructor, and will route to it there. I'd rather do that than have each caller create a new animator.

The tricky case is an element that belongs to a collection but has no view info yet, for example while AddRange is still adjusting it. So I look up the info through a new helper method, GetElementInfo, which uses the existing Find over ElementsInfo. If the lookup returns null, I fall back to CheckContentContainerVisible rather than calling Process with nothing. Reading ElementsInfo may rebuild the infos if they are dirty, which is probably fine. Process takes a true flag here, and I should check what that does under AnimationType.NoAnimation. The new test should cover both animation types. It sets A and B expanded before adding them and checks that only A and its container are visible. Then it sets b.Expanded = true again and checks the opposite. That works because the second assignment counts as a change once the collection has collapsed B.